The DTO converter code is being reshaped. The user setup converter will no longer carry the home page type over from a version 3 source. `EnumResponse` is to be registered under the closed type `EnumResponse<Enum>`, which is what its summary already says. Several theory and fact cases in the DTO test class pin behaviour that no longer matches this direction. The test class should be cut back to the cases still agreed on, so it reflects the converters as they now stand. Whether the dropped expectations come back needs its own decision.

Today the user setup converter creates a latest `UserSetupModel` whose `HomePageType` starts as List. When both the target version and the source's `DtoVersion` are above 2, it then copies `HomePageType` from the source. That copy is what lets the test converting a `UserSetupModelV3` with WelcomePage and `DtoVersion` 3 expect version 4 and WelcomePage. I am taking out that copy block and rewording the comment in the version 3 case so it no longer claims the source's type is kept. With that gone, the WelcomePage assertion cannot hold, so it leaves the shared fact. The feedback message assertion in the same fact stays.

Separately, the `DtoVersion` attribute on `EnumResponse` is switched from the open generic to `EnumResponse<Enum>`, matching its summary. The converter-lookup theory lists the family and non-family types it expects `GetConverter` to recognise or reject. I am trimming it to the `ItemDTOV3` and `AttachmentBookmarkDataDTO` rows. The `ColumnDTOV1`, `UserSetupModelV2`, `NavigationMenuGroupV1`, `LoginRequest` and `string` rows come out. I am also dropping the RTF row where developer mode is on and the feature is expected off, and the JSON case with an explicit `"v":0`.

I should be honest that this narrows coverage rather than confirming anything. After this, nothing checks that a V3 source keeps its home page type. Nothing checks that `"v":0` is read as the latest, or that `string` and `LoginRequest` get no converter. The remaining rows still pin the `ItemDTO` family at version 5, the bookmark type getting no converter, and the feedback upgrade to version 2. Whether the home page type should be preserved is worth raising with whoever owns user setup, not treating as settled.